When a device-support update fails but the app can keep running the previous or installed runtime, there is a short moment where no install task exists while the reported state is still Installing. A retry or reinstall that runs in that moment sees an inconsistent state. The state should already read Ready by the time the task is gone.

In both recovery paths of DeviceSupportRuntime, the one that keeps the installed runtime because it still matches this version and the one that falls back to the previous pymobiledevice3, the code posts a UI-thread action that clears installation under gate. Only after that does it call Report with DeviceSupportState.Ready. If Report also delivers its state through a UI-thread post, which is probably the case since the comments say progress reports are posted, the clear can run first. Anything queued between the clear and the report, such as RetryAsync or ReinstallAsync, then finds installation null while the state is still Installing, and may act on that.

The fix is to call Report before the post in both paths, so Ready is queued ahead of the clear, and to say in the comment why the order matters. I keep the clear on the UI thread under gate as it is now, and the task still returns PythonPath. I should check that Report really posts in FIFO order on Dispatcher.UIThread. A test should check that at the moment installation becomes null, the state is already Ready in both paths.